Report column flags still use mixed Spanish names: EsIndicador for a measure, EsCalculoFinal for a final calculated column, and AutomaticAlias alongside them. The rest of the report code already says IsMeasure and IsCalculated. The column's flags should read consistently in English, so that code deciding which filter commands appear in the grid's cell context menu reads plainly and matches the editor's vocabulary.

In the table view's cell context menu handler, I read the cell value through the column's AliasInterno. Then I check Column.EsIndicador. If the column is not a measure, the selection commands are added; otherwise a separator is inserted. Inside AgregarComandosSeleccion, c.EsCalculoFinal decides whether the query-level "exclude in query" and "select this in query" items are inserted. The grid-only Select and Exclude items are always inserted. The column editor already keeps its own state as IsCalculated and IsMeasure and copies them to and from those Spanish-named column properties. The mismatch is only in naming, not in behaviour.

I rename the column's properties to IsMeasure, IsCalculated and IsAutomaticAlias, and update each reader and writer. In this file that means the measure check in the context menu and the two calculated checks that gate the query-level items. The editor's load, apply and save paths, plus the automatic-alias helper, change with it. Other callers of the old names elsewhere still need a search; anything bound by name, such as XAML or serialized settings, probably needs a look too, because the compiler won't catch those. A test should confirm that a calculated column still omits the query-level items and that a measure column still gets no selection commands.